No test today covers a guest playing the tutorial all the way through, with both bile animals defeated. So nothing confirms that the tutorial's end saves the guest's character on the device and loads the courtyard. A test should play the real tutorial ending and check the saved name and pet, the kept charge skill, and the save file.

The existing character tests stop early in the tutorial, at the dialogue after the spirit animal is chosen. The registered-hero journey used by the multiplayer tests also skips the fight: it calls TutorialManager.EndTutorial directly. That leaves the path a guest actually plays untested, from the sword, bow and charge fights through the ending dialogue to the local save. I want a journey helper that walks the whole tutorial the way a player would. It would answer Olvan Lenori's question, pick up both weapons, strike the first bile animal, then shoot and charge the second. It should return the pet's name so the test can compare it with what was saved.

The test should pin down several things after the walk. The courtyard scene is loaded. "charge" is both attained and equipped in the first skill slot, since the hero keeps it. The local save read through JALVIBEXLocalSaveManager matches the profile name, the pet's name and the pet species taken from m_PetIndex. The save file exists under the persistent data path. Charging probably needs skill buttons wired onto the player, so the scene setup likely needs skill-bar entries, which still needs a check.